The screen tests for the Mahjong game drive real taps through the running scenes, but two player flows have no such coverage yet. When a timed level runs out, the continue popup should let the player keep playing. Declining it should lead to the fail popup, and closing that popup should leave no popup open. Buying and choosing the bomb boost from the play popup should charge its gold price and start the level with the bombs on the board. Both flows touch gold and popup sequencing, so a regression there costs real players. Each needs a screen-level test.

The existing screen tests load scenes through Engine and Startup, advance time with Startup.Run, tap objects by path with Startup.TapWhenThere, and read the popup stack from the end of Startup.Screen(). The gifting tests in the social suite are moving to this same tap-driven style, with a player start and a real button path instead of reflection onto InterfaceMessageItem. So I follow the pattern that is already there rather than calling controller or popup methods directly. Tapping the real buttons checks the wiring the player actually uses.

For the continue flow I load MahjongScene, start Paris_03 with a fixed butterfly seed, and run past TimedSecondsToClear. The screen should then end in [PopupContinue]. Tapping Continue/continueButton should leave the model Ongoing with no popup open. The tricky part is the second timeout. The extra time comes from the model's TimePowerUpSeconds, so I run that plus one second instead of hard-coding a value, and the continue popup should show again. Declining then should give [PopupFail], and Fail/CloseButton should empty the stack. This covers both branches of the popup in one level.

For the boost flow, the level-2 play popup only opens after level 1 is cleared and the gift screen is dismissed. So I tap through a fixed chain of tiles and buttons, asserting each tap with its name so a failure points at the step that broke. I set gold to 1000 before buying so the purchase cannot fail for lack of funds. I read the boost_bombs gold price from GameConfiguration rather than assuming it. The test should pin down that gold drops by exactly that price and that the board holds two BombSpecialTileModel tiles. The count of two probably depends on the level data, which is worth checking.